The TV plugin breaks when its stored settings do not match what it finds at load. If no entry in the channel list is accepted by the tuner, pressing channel up or down never stops. An empty channel list, or a saved channel index beyond the end of the list, makes loading, title updates and channel buttons index past the list. A saved display number for a screen that is not connected also causes trouble. Each of these should fall back to something sensible instead of failing. The plugin should also free its video panel and hide timer when it rebuilds or closes.

channelUp and channelDown move currentchannel one entry, with wraparound, and then compare the stored number with capture.Tuner.Channel. If the two differ, each method calls itself again to skip that entry. Nothing ever stops this. When the tuner accepts none of the stored numbers, the recursion keeps going until the stack runs out. Both methods also read channels[currentchannel] without first checking that the list has any entries.

I want to keep the skip-ahead behaviour, because it stops the title from showing a number that is not actually tuned. So I will bound it instead. I will add an optional tried parameter, defaulting to 1, and let the method recurse only while tried is less than channels.Count. Every entry then gets one attempt. The default value means existing callers stay as they are. I could also record the starting index and stop when the index comes back to it, but a counter does the same job and reads more clearly. When every attempt fails, the title is not updated. The index has moved Count times, so it probably ends up where it started. I will also add channels.Count > 0 to the existing Tuner null check, so an empty list returns immediately.

Loading has the same weakness. currentchannel comes from the saved config, and the channel list comes from the channels file. After channels are removed, the saved index can point past the end. Right after the sorted channels are added, I will reset any index that is below 0 or at or beyond channels.Count to 0. Setting capture.Tuner.Channel from the list also needs a channels.Count > 0 guard. updateTitle shows the channel number for any source whose name contains "TUNER". I will add currentchannel < channels.Count to that condition, so a tuner with no channels falls through to the branch that shows the source name. Because loading already clamps the index, checking only the upper bound should be enough there.

The display number is parsed and falls back to 1 only when parsing throws. WndProc subtracts 1 from it to index the screen list, so a saved value such as 2 on a single-screen machine would index past that list. I will add a range check against Screen.AllScreens.Length that falls back to 1, and update the comment to match.

For resources, Controls.Clear detaches panelVideo but does not dispose it. I will dispose it explicitly at that point. I still need to confirm that the rebuild path creates a new panelVideo before anything uses it. On close, capture is disposed but hideTimer is not, so I will dispose hideTimer there when it exists. The setup side changes with this: cancelling or switching device should save only the device and source fields. The display button should show its text, and the channel form should be disposed.

A test should start with CURRENTCHANNEL set to 9 and check that the first channel is tuned and titled. It should then write a channels file the fake tuner rejects, and check that channel up and down return and the title stays on the first entry. With an empty channels file, the title should fall back to the source name, and calling channelUp and channelDown should not throw. Setting DISPLAY to 2 and sending a click should still make the slider visible. The setup test should also confirm that a cancelled frame-rate edit does not reach the config file.